The event providers find their connection points using interface IDs written out by hand as numeric GUID literals. These copies can drift from the GuidAttribute on the interface types they mean, and the lookup then fails or finds the wrong point. Each lookup should come from the interface type's own declared identifier.

Today Init in IGroovePropertyChangeListener_EventProvider builds g_IID_IGroovePropertyChangeListener from eleven integer arguments and passes it by ref to FindConnectionPoint. The value is meant to equal the IID of IGroovePropertyChangeListener, but nothing ties the two together. If the interface's GuidAttribute ever changes, or a digit is mistyped, FindConnectionPoint asks for some other interface and the container reports failure. Reading typeof(IGroovePropertyChangeListener).GUID gives the declared ID directly. That leaves one source of truth and matches what the sibling providers now do, since they read the GUID property of their interface types.

I'm not inventing a shared helper or a table of constants. That would only move the duplication somewhere else. The ref parameter still needs a local variable, so I keep the local and only change how it is initialized. One thing still needs checking: the interface type must actually carry a GuidAttribute. Without it, the runtime makes up a GUID and the lookup breaks. A test should assert that the provider finds a connection point on a container that exposes this interface, and that the GUID it asks for equals the interface's declared GuidAttribute.